The tilt workflow marks "no tilt angle" and "no tilt error" by writing a hard-coded sentinel, -9.99e27, into TiltAngleInRadians and TiltErrorInMeters in several places. This literal repeats what the GPS API wrapper uses as its missing-value marker. If either copy changes, consumers that test for "missing" stop recognising the tilt fields. The tilt fields should use the wrapper's missing-value definition directly, so the two can never drift apart.

Right now the static fields TiltAngleInRadians and TiltErrorInMeters start at -9.99e27. The reset block at the top of the update routine sets them back to that value. Later, where the text fields are cleared to NLSmartString.Empty, the same literal is written again. Code that reads these fields probably compares them against the wrapper's missing-value marker, GpsAPIWrapper.MISSING_VALUE. That comparison only works while the two numbers match by hand. The magic number hides the intent, and it can silently break.

I will replace every occurrence of the literal in these three places with GpsAPIWrapper.MISSING_VALUE. That covers the field initialisers, the default reset, and the later clearing branch. The alternative is a local constant in the tilt class, but that just moves the duplication into the class. Referencing the wrapper's constant keeps a single definition. I still need to check that MISSING_VALUE is a double equal to -9.99e27, or at least the value consumers expect, and that it is reachable from this namespace. I should also look for any other -9.99e27 literals in the tilt code beyond these spots. A test should pin down that after a reset, and in the no-tilt branch, both numeric fields equal GpsAPIWrapper.MISSING_VALUE while both text fields are empty.